The UI test classes each carry their own copies of the same small helpers: the HUD pedal command, reading the values printed by show, checking that texts appear in order, playing command lists after a boot, running frames for some seconds, and the coin-shop steps. The copies are already drifting apart; one class has a two-argument "before" check where another has a general "in order" check. Collect them in one place all test classes share. Also let an in-process ride start with the current taxi already worn, so upcoming breakdown and diagnosis tests can set its state before the ride loads.

RideTests, AfterRideTests and TrafficTests each define near-identical private statics. P builds "send Hud ButtonEventFunc" plus a pedal. Shown keeps the output lines that do not start with ">" and contain " = ", and returns what follows the " = ". Wait steps EngineHost.Frame by Program.FrameTime for Math.Round(seconds / FrameTime) frames. AfterRideTests also has Play, Do and the Coins sequence. RideTests has Before(output, first, then), which is only TrafficTests' InOrder with two texts. TrafficTests alone has InRide and a private log writer. Its InRide boots into a fresh temp directory and loads scene 3 with no way to change the taxi before the ride begins.

I'll make these public statics on Host, which every test class already uses to boot, and have the classes import it with using static Host. That way the call sites keep their short names. A shared base class would also work, but it forces an inheritance chain on classes that have nothing else in common. Before goes away in favour of InOrder, so the RideTests calls become InOrder with the same two texts. The log becomes a public static Log. Shared static state is acceptable here because the assembly attribute already turns off test parallelization, but each InRide has to replace Log so earlier output never leaks into the next test. Its data path now comes from new Host().Data, which probably gives each run a fresh directory as the temp path did; that needs a check. InRide gains an optional wear action. It runs on Chauffeur.Instance.CurrentTaxi.TechDiagnosis after the menu boot and before EngineHost.LoadScene, so the ride reads the worn state. InRide also takes a scene number that defaults to 3.

The tests in TrafficTests that read log have to switch to Log. AfterRideTests keeps its own reboot helper that takes a data path. All existing tests should pass unchanged. A new test should wear the taxi through InRide and check that the loaded ride reflects it.